When a hotel has no Channelrush record yet, the default record gets an initial password that is just the creation time formatted as day, month, year, hour and minute. Anyone who knows roughly when the record was set up can reconstruct it. New records should instead get a random password that keeps the current format: the same length and digits only.

Today the branch that builds a fresh Channelrush object (Id set to Guid.Empty, bAktiv false) fills sKennwort with dZeitstempel.ToString("ddMMyyHHmm"). That value depends entirely on the clock, so it can be predicted. I want to keep the shape of the value, ten digits with no letters, because whatever reads or shows this password probably expects a numeric string of that length. So I will add a small private static helper that takes a length and returns that many random digits. I will pass it the length of the formatted timestamp so that the length stays tied to the old format. System.Random is not a good source here because it is time-seeded and predictable, and a Guid would bring in letters. So I will use RandomNumberGenerator.Create(), pull one byte at a time and map it to a digit with modulo 10.

A plain byte % 10 would slightly favour the low digits, because 256 is not a multiple of 10. So I will reject bytes of 250 and above and draw again, which gives each digit an equal chance. A length of 0 simply returns an empty string. Records that already exist are not touched, because only the new-record branch changes. I still need to check whether dZeitstempel is used anywhere else nearby. A test should check that the result is as long as the formatted timestamp, contains only the characters 0 to 9, does not equal the formatted timestamp, and is not the same across repeated calls.